In EditPlanStage, the result of the broker-server lookup sits in a local named `brokerServers`. That name reads like the list of servers, but the value is the API response wrapper, right beside the `BrokerServers` property. Rename it so the response and its payload are easy to tell apart. Behaviour must stay the same.

In OnInitializedAsync, `PlanStageClient.GetBrokerServers()` returns a wrapper that carries `IsSuccessStatusCode`, `Payload` and `ApiErrorResponse`. The local holding it is called `brokerServers`. The only difference from the `BrokerServers` property it fills is the capital letter, so `BrokerServers = brokerServers.Payload` is easy to misread. I'm calling it `response`, which is the name I'm settling on for these client-call results in the other admin pages: the plan stage ordering dialog, the withdrawal dialog, and the trade account pages. A type-based name would also work, but it wouldn't match the others.

This is purely a rename of a local variable. The success branch still assigns the payload. The failure branch still passes `ApiErrorResponse` to `SnackbarApiExceptionProvider.ShowErrors`. The brokerType mapping that follows uses neither and stays as it is. No tests are needed beyond checking that the component still builds and still loads broker servers or shows the errors as before.